The serial-port forms are harder to read than they need to be. The port-status and data-received handlers take a parameter called `obj`, so a reader has to work out that one is the port's open state and the other is a raw fragment of a reply. Many UI updates are also wrapped in `this != null` checks that can never fail, which adds nesting and suggests a danger that does not exist. I want clearer names and those checks gone, with no change to behaviour, so that future work on the request/reply handling is easier to review.

In this form, `Serial_PortStatusChanged(bool obj)` disables the six action buttons when `obj` is false. `Serial_DataReceived(byte[] obj)` marshals itself onto the window thread with `BeginInvoke` and then buffers `obj` into `receiveData`. For "getDNum" it checks the Modbus frame length. For text replies it waits for a trailing LF (10). `dealReceiveData` stops and restarts `timer1` through `Invoke`, and the timeout branch of the timer tick clears fields or schedules a re-read. Almost every one of these `Invoke` calls sits inside an `if (this != null)`. The same guard is also folded into conditions like `codeList.Count == 0 && this != null` and `this != null && !this.IsDisposed`.

Inside an instance method of a class, `this` cannot be null, so every one of those guards is dead code. They add a level of indentation around large lambdas, most visibly the timeout handling. They also make it look as if the author expected the form to vanish mid-call, which is misleading. The name `obj` has a related problem. For the status event, the value means "is the port open", and the `!obj` test only reads correctly once you know that. For the data event, the value is a chunk of the reply, not the whole reply. That distinction matters because the code appends chunks until a frame is complete.

I will rename the status parameter to `isOpen` and the data parameter to `chunk`, and remove the `this != null` guards by flattening the `Invoke` calls one level. Where the guard was joined to a real condition, I keep the real part. That means `!this.IsDisposed` stays before `dealReceiveData`, and `codeList.Count == 0` stays before re-enabling the buttons. I considered turning the null checks into something that does test something, such as `IsDisposed` or `IsHandleCreated` before each `Invoke`. That would change when UI work runs, though, and this change should stay purely behaviour-preserving so it is easy to review. Any hardening belongs in its own change.

The rename needs care in `Serial_DataReceived`, because the `BeginInvoke` lambda captures the parameter and the name appears in `Array.Copy`, `len`, `chunk[len - 1]` and the buffer-size calculation. One missed occurrence would fail to compile, which at least makes the mistake loud. Renaming a handler's parameter does not affect `serial.DataReceived +=` or `serial.PortStatusChanged +=`, because delegate binding depends only on the signature's types. The existing comments, the Invoke/BeginInvoke choices and the timer logic stay exactly as they are.

The other forms that subscribe to `PortStatusChanged` have an `obj` parameter, and all but one also have `this != null` (or `obj == false && this != null`) in the condition. They should get the same rename to `isOpen` and the same guard removal, so the handlers read consistently across the project. One of those forms has `Update_DeviceIndexUI(int obj, string type)`, where `obj` is a device number and -1 marks the end of the run. Naming it `deviceNumber` makes the -1 check read naturally.

Since nothing should behave differently, a test should confirm that behaviour holds. Feed a text reply split across several chunks and check that it is assembled only when the final chunk ends in LF. Feed a "getDNum" frame in pieces and check that it is processed once complete. Raise a port-status change with false and check that the buttons are disabled. Let a request time out with no others pending and check that the buttons are re-enabled. Beyond that, a clean build across all the touched forms is the main check.